Background selection goes wrong after the first couple of level cycles. Some levels get a background out of order, and some (index 15, for example) match nothing and keep whatever sprite the scene started with. Each level should get a background by cycling evenly through the available set, so index 7 gets the first again, 8 the second, and so on, at any level number. Players should see a predictable, repeating sequence.

Right now each branch in BackgroundScript tests `levelForBg % (levels + k) == 0`, a different divisor per background. That works for 0 to 6 through the direct comparisons and happens to work for 7 to 14, since each of those is a multiple of one of the divisors. It breaks past that. 15 is not a multiple of any divisor from 7 to 13, so no branch runs and the scene sprite stays. 16 is a multiple of 8, so it gets BG_2 where the cycle calls for BG_3. 18 and 20 come out wrong the same way. The intent is plainly a cycle, so I want every branch to test the remainder against one fixed modulus: `levelForBg % levels == k` picks BG_(k+1). I am not going to tweak divisors or add special cases, because any scheme that uses a different modulus per branch gives overlaps and gaps. I will rewrite the comment to describe the cycle.

The `levelForBg == k` checks are now redundant, since k % levels == k for k below levels, but they do no harm and I am leaving them in. Two edge cases remain. The branches only cover remainders 0 to 6, so if COUNT_BGS is ever more than 7, some remainders will fall through; that needs a look if the count changes. A negative index that is not a multiple of levels also gives a negative remainder in C# and keeps the scene sprite. A test should check that indices 0 to at least 21 each map to BG_(i % 7 + 1), with 15, 16, 18 and 20 covered explicitly.